Tidy up the GameCatalog loading code in SavePoint.Core. A redundant `using` for its own namespace is cluttering it. A single-use `kind` temporary also adds noise without adding clarity. The goal is cleaner, easier-to-read code with no change in behaviour when entries are parsed from the catalog.

The file declares `namespace SavePoint.Core;` and also carries `using SavePoint.Core;` at the top. That directive does nothing, because the file's own namespace is already in scope. In the entry-building loop, `ParseKind(rawEntry.Kind)` is stored in a local `kind` that is read exactly once, as the `Kind:` argument to the `GameEntry` constructor. I'll drop the directive and pass `ParseKind(rawEntry.Kind)` inline. The named-argument form already labels the value, so the temporary adds no meaning.

This is part of a wider naming and cleanup pass. The same redundant directive appears elsewhere, and GameMatcher, GameLimitEngine and ScheduleEngine get clearer local names. Behaviour must not move. ParseKind still runs once per entry, at the same point, after the skip check. The other fields keep their null-coalescing defaults. Existing catalog-parsing tests should pass unchanged, and they ought to confirm that each kind string still maps to the same enum value.